The transcode list from the file station reports the wrong status for 720p video. Each file entry's 720p value repeats its 360p value, so callers cannot tell whether a 720p version is queued or available. The 720p field should reflect the server's own 720p value.

When the response to a transcode list request is parsed, each transcode item becomes a FileEntry. FileName, Mp4_240 and Mp4_360 are copied from the matching item fields. Mp4_720, though, is assigned from TranscodeItem.mp4_360. This is a copy-and-paste slip, and it happens in two places in the request class: once in what looks like the synchronous parsing path and once in the callback path. Whenever the 360p and 720p states differ, the entry carries the wrong 720p state. The fix is to read TranscodeItem.mp4_720 in both places. Fixing only one would leave the two paths disagreeing, and no other mapping in that block looks wrong.

A test should queue files, fetch the list through both TranscodeList and GetTranscodeListAsync, and check Mp4_720 itself. After deletion, Mp4_240, Mp4_360 and Mp4_720 should sum to zero. To really pin the bug, the 720p value must differ from the 360p value in at least one case, because the old code would pass whenever the two match.